Three things in race data handling need fixing, with tests. U4 boat GPS positions lose precision: fixes a few millionths of a degree apart land on the same spot, so boats can sit about 0.2 m off where the feed puts them. Marks and course boundaries decode their coordinates the same way. Second, when the texture bank loads the yacht entry list before any leaderboard exists, it fails and the entries are never filled. Third, the wind point packet's speed and direction must decode correctly. All three should give correct, exact results.

In the U4 processor, boat, mark and boundary coordinates are decoded as BitPosition(bytes) divided by 1000 in float arithmetic. For marks and boundaries the result is also stored in a float. A float near 50 degrees has only about seven significant digits, so the sixth decimal place of a degree gets rounded away. The existing U4 boat test hides this: it uses 50.0 and -1.0 and allows 0.2 m of slack. I will decode the raw value as BitNumber(bytes) minus two31, divided by 1000000.0, and keep it in double all the way to the UTM conversion. I will also subtract the texture controller offset in double before narrowing to float for easting and northing.

I don't want to simply switch BitPosition to double. Other processors share it and may depend on its current scale. Writing the unit out at each call site also makes "millionths of a degree" explicit. The boundary loop's latitude and longitude locals need to become double as well.

To pin this down, the U4 test will feed a latitude of 50.000002. A float loses exactly that digit, about 0.2 m. The tolerance on the interpolated position will drop from 0.2 to 0.05. If the old float path survives anywhere on the boat route, the assertion fails. The expected value still comes from Utm of the same double coordinates averaged between the 80000 and 80010 fixes, so this checks interpolation as well as decoding.

In TextureController, the yacht entry list parser trims long names using NGUILeaderBoard.Instance.nameTrimLength. When the bank is enabled before any leaderboard exists, that instance is null and parsing throws, so yachtEntries stays empty. I will guard the trim on the instance being non-null. Without a leaderboard, names are kept as they are. I'd rather not create a leaderboard or change load order just to parse a text file. The test will write an entries file with "Red Team;RED;gb;Red" and load it through Resources from a temporary folder. It will build an inactive GameObject named after the bank tag, assign the TextAsset and one empty entry, then activate it. It checks that teamName, teamLabel, legendHover and the "flag_gb" flag are all filled. It must reset the resources folder and delete the temp directory before asserting, so a failure doesn't leak state into other tests.

For wind, I'll extend the test that already drives marks and penalties. It will invoke ProcessWindPointPacket with a packet whose speed field is 1250 and direction field is 18000, both placed after the longitude. I expect a single WindPoint with speed 12.5 and theta 180. I still need to check whether the decoder reads those fields at the right offsets and scales. Whatever I find, the test fixes the layout in place.

Other code in this area probably deserves a look but stays outside these tests. That includes the U4 boatNum override under forced fleet racing, disposal of the WWW objects, and the event graphic path when the file is missing. The missing event graphic is covered by its own test in another suite.